When a world boss integral box is opened and the player leaves the panel before taking the prize, as happens when the game is stopped, coming back should resume that opened box. It should send exactly one open request, not lose the box and not request it again repeatedly.

The world boss box test already checks the happy path. Spending the diamonds leaves the 自選材料箱 entry at zero, and only the first box shows btn_on active. What is not pinned is the interrupted case: the player taps btn_on, backs out before collecting, and later re-enters through WorldBoss_UIView_CBT2's Rule_Btn. The box state then has to pick up the pending open. The risk is that it sends OpenIntegralBoxPacket zero times and the prize is stranded, or several times because of repeated resumes across frames.

I extend the existing test instead of writing a new one, so the already-opened chest state carries over. While the engine runs for a while, I collect each distinct OpenIntegralBoxPacket that StageFight sends. I dedupe by instance, since the same sent object may be observed on several frames. After the run goes idle, I assert that exactly one open was collected.